Applying invoice settings in the billing assistant can misbehave in two ways. If no billing stations come back from the tax cloud, selecting a station fails on a null station instead of telling the user what happened. And when writing the settings file fails, the apply step still reports success, so the flow moves on with unsaved settings. The user should get a clear message in the first case and a failed result in the second.

The code picks SelectedBiStation, falling back to BillstationSource.FirstOrDefault(). It then reads SelectedBiStation.Taxmeches.Count right away. When the source list is empty the fallback gives null, so that read throws. I need a null check after the fallback. It shows a prompt telling the user the station list could not be fetched and to check the organisation setup in the tax cloud, then returns. This comes before the existing "税控设备为空" check, in the same ShowOK style. Separately, SaveInvoiceSettingSync catches any exception from SaveSettings, sets the error status and logs it, but returns nothing. The caller then returns true unconditionally.

I will make SaveInvoiceSettingSync return bool: true after a successful save, false in the catch. The caller returns that value instead of a hard-coded true. Other view models have their own SaveInvoiceSettingSync with the same pattern, including the public one the wizard's step 1 calls, so those need the same treatment for the step result to be honest. A test should confirm two things: an empty station list gives the prompt rather than an exception, and a throwing SaveSettings makes the apply path return false with the error status set.